Google web search reports success even when the results page can't be fetched, and the previous search's URLs stay in URL_LIST. Japanese or symbol-laden keywords also go into the query unescaped. Callers need a truthful result and a clean list to act on.

Right now Search turns the keyword into UTF-8 bytes and straight back into a string, which changes nothing, so non-ASCII characters, spaces and '&' go raw into the q parameter. I will URL-encode the UTF-8 bytes instead. It always returns true. If anything throws, the catch only logs, so URL_LIST still holds whatever the last search left there. I will keep a result flag that starts false and is set from whether the fetched buf is the "ERROR" string the pager returns. On an exception, URL_LIST becomes an empty array.

I could reset everything up front the way the blog-search class's init does. Clearing in the catch is enough here, because on the normal path get_URLLIST overwrites the list anyway. I still need to check whether get_URLLIST on "ERROR" gives an empty list. It probably does, but that is worth confirming. chk_URL_LIST then runs on an empty array, so it must handle that. A test should run a good search, then point the proxy somewhere unreachable, and assert that Search returns false and URL_LIST is empty.